The Issue 7 tests stop too early. After bag expansion they never check that using a stacked item from the bag through its tooltip sends the use request with the right item and count. The fitting-room suit test checks only suit names, not the pet panel. Both flows need coverage so regressions in them are caught.

The bag test clicks the expansion confirmation and asserts that action 1008 goes out, then ends. I want it to keep going in the same session. It should deliver a pt_item_chg_d008 that puts item type 1831 into the bag, built with the Item(8, 1831, 3, 8) helper. Then it clicks that bag slot and clicks the first entry in EquipmentTooltipWnd.actionLabs. The expected result is a pt_action_two_int_d012 with action 1015, data_One 8 and data_Two 3. I read those as the item's instance id and its stack count, though I should check the helper's argument order to be sure. Comparing all three as one tuple gives a single clear failure message. Reusing the existing harness session also checks that the item-change packet lands correctly right after expansion.

For the suit test, SuitWnd is already fetched for the names check, so I add one tuple assertion there. It covers petName text "[b]火灵", petSprite spriteName "Item_70311" and noPet.activeSelf being true. I should confirm with the wnd code that noPet really stays active here. If it does not, the expectation is wrong, not the code.